When a grid or other control is bound to DataTableTarget's DataTable before anything is logged, it never shows any columns or rows. The first logged message swaps in a new table object. Bindings made early should stay live and show the log entries as they arrive.

Right now the constructor creates an empty DataTable with no columns. Then Initialized, which runs on the first LogMessage, assigns a brand-new DataTable before adding the Level, LogDate and Message columns. Anyone who grabbed the DataTable reference early, most likely for UI data binding, keeps the old, empty instance and misses every column and row added afterwards. The fix is to stop replacing the table. Initialized should only create one if DataTable is null, for example if a caller set the property to null, and should otherwise add the columns to the existing object. The comments in the constructor and in Initialized describe the old replacement behaviour, so they need rewriting too.

One edge case I still need to check is whether Initialized can run more than once. If it can, adding "Level" again to the same table would throw a duplicate-column exception, whereas a fresh table previously hid that. It is probably guarded, but I want to confirm it. A test should capture the DataTable reference before any logging, log a message, and then assert that the same instance has the three columns and a row.